Quest condition checks pass bare numbers for the quest category, for example the shower completion calls checkQuestCondition with 9. That hides which quest type each event reports and makes a wrong number easy to miss. The calls and switches should name their categories, with no change in behaviour.

When the bath finishes, DonkuCommonBehavior plays the completion sound and records achievement category 3 for item 67. It then reports category 9 to QuestManager.checkQuestCondition, with the pet's UID and item 67. The 9 only means "shower" if you look at the quest-side switch. There, QuestManager groups 3, 7 and 9 together under facility use, and DonkuMissionHUD picks the icon by the same number. Since the numbers are repeated by hand across callers, one drifting category would quietly break quest progress.

I'll use the DonkuQuestCatagory enum and cast it to int, since Catagory is compared as an int. I'm casting at each call rather than changing the checkQuestCondition signature so that other callers stay untouched. The same cast goes into TennisUI, FarmShopHUD, FarmFacilityHandler, McPet, FarmManager, the mission HUD and the QuestManager switches. A few cases like 6, 10 and 11 stay numeric for now. Shower has to keep the value 9, so a test should assert the enum values match the old numbers and that the bath still advances shower quests for item 67.